Whenever the device at the configured IP address (cihaz_ip) stops answering, the application freezes. Every spot that waits for the device to respond to a ping keeps pinging forever on the UI thread with no way out, so the window hangs with a wait cursor. If Send throws, for example because the address is bad or the network is down, the exception escapes and the wait fails outright. These waits should give up after a bounded time, tolerate ping errors, and hand control back to the user. The same fix is needed across all the forms that use this pattern.

This file has five near-identical blocks. Each one sets a wait cursor, sleeps 500 ms, and then runs a for loop with an empty body. The loop calls ping_at.Send(Properties.Settings.Default.cihaz_ip) into DonenCevap and repeats until the Status is IPStatus.Success. After that it enables tabPage2 (twice) and restores the default cursor. Nothing limits the number of retries, and nothing catches exceptions from Send. An unreachable device therefore spins the UI thread indefinitely, and a thrown PingException aborts the handler.

There are two separate causes, and I want to fix both at each site. The first is that the only exit is a successful reply, so I need a second exit condition based on a time budget. The second is that Send can throw instead of returning a non-success status, so each attempt needs its own guard. I'll put the time check behind a single helper, ping_beklemesi_doldu, and use it in every form that has this loop. That keeps the limit defined in one place rather than repeating elapsed-time arithmetic fifteen-plus times. How that helper measures elapsed time, and whether it restarts its clock for each new wait, still needs a look. If it doesn't restart, a second wait would give up immediately.

The other forms use an explicit pre-send followed by a while loop. This file is written in the compact for-with-empty-body style, so I'll switch it to a do/while. A do/try/catch with the condition `Status != Success && !ping_beklemesi_doldu()` matches the old shape: it always makes at least one attempt, and it stops as soon as a reply succeeds. Because of the short-circuit, the time check only runs after a failed attempt, which matches what the other files do. I'll keep the structure parallel everywhere, so the five blocks here stay interchangeable and a later cleanup could fold them into one method.

Edge cases need care. When Send throws, DonenCevap keeps whatever value it had before, so the condition reads the previous reply's Status. If a stale Success were sitting there, the loop would exit as though the device had answered. If DonenCevap could be null before the first successful call, reading .Status would throw. I need to check how the field is initialised and whether it is reset before each wait. Also, when the time budget runs out, the code still enables tabPage2 and clears the cursor exactly as it does after a success. The caller gets no signal that the device never answered, and what follows the wait probably deserves a look for that.

Beyond these five sites, the same treatment has to go into every other form with this loop, including the ones written as a plain while loop or a one-line while. The helper has to exist somewhere all of them can reach. The comment above the first block in this file says the loop "has no retry limit", and that will no longer be true. I should reword it, and the "blocks the UI until a ping succeeds" comments, to describe the bounded wait.

A test should pin down three things. With the device reachable, the wait returns after the first successful reply without consulting the time limit. With the device unreachable, the wait returns once the budget expires, and tabPage2 ends up enabled with the default cursor. When Send throws on every attempt, no exception escapes and the wait still ends. A further check should confirm that two waits in a row each get a full time budget.